When a water extractor's output changes on its own, as it does when it falls off with age, the grid's water balance is not recalculated. Consumers such as an oxygen generator keep their old water state instead of following the extractor's real output. Supply should track actual generation.

In updateWaterGeneration, mCurrentWaterGeneration is recomputed every time. It is set to 0 when the module is not built, not enabled, or extremely damaged. Nothing tells the grid when the value moves, so the balance the consumers see is probably only refreshed by some other event. My fix is to remember the previous value and call mGrid.requestCalculateBalance() only when the value actually differs and mGrid is not null. That avoids asking for a recalculation on every update, and it covers the drop to 0 as well as the aging decline. The alternative, forcing the balance each frame from the grid side, costs more and is less direct.

The test should pin the crossing in both directions. The comment I'm putting in it says the extractor gives 7500 when new and 5000 after 471 s, while the generator takes 6250. I link the two and check the generator has water at first. After aging 400 s, generation should be below 6250 and the generator should lose water. After another 200 s it should have water again. That last check needs confirming against the real decline curve. The aging helper runs Construction.updateAll over 64 frames and then Grid.updateAll.